The student app's grade listing has no test coverage. I want a test that checks paging of a student's grades, meaning a full first page, newest bimester first and the remainder on the next page, and also checks that the unpaged listing returns every record. Regressions in what students see should fail the build.

The test class already checks a bulletin listing with pagination metadata. Nothing exercises nota_aluno's listar_aluno_nota, which takes a page index, or listar_nota, which returns everything for a student. I'll insert 11 rows into cdb_boletim for a fresh CGM from Banco.novoId(), so other data can't interfere. Each row gets bimester i, grade i and a distinct date in 2030. Page 0 should then hold 10 rows, and the first should be bimester 11. That pins the page size and the descending order, which is probably by date or bimester. I'll check that against the query.

Page 1 should hold exactly one row, bimester 1, and I'll assert it with Single(). That covers the boundary where the last page is partial. listar_nota should return all 11, which confirms it ignores paging. BIMESTRE is compared as long, so the entity field is probably numeric. Other test classes are getting similar coverage too.